The external editor settings loader still reads its text settings, the editor filename and the temporary files path, through the typed form of XmlFn's reading helper. That no longer matches how XmlFn reads text values. These settings need to read exactly as before, keeping their current values when missing.

Today the loader reads IsEnabled, PriorityClass and UseTemporaryFilesPath through ReadSettingFromXml(Of T), with T being Boolean or the enum. It reads EditorFilename and TemporaryFilesPath the same way with T as String. Elsewhere, new code such as the ILM metadata reader calls ReadSettingFromXml on strings without a type argument, and the XmlFn.ToXElement callers now pass .Value for nullables. So XmlFn probably now has a dedicated string overload, and the generic path is probably meant for value types only. I drop the explicit (Of String) so the string calls pick that overload. I leave the Boolean and enum calls as they are, because they still need the typed conversion.

I still need to check how the string overload treats an element that is present but empty or whitespace. It might return "" or fall back to the current value, and that matters for a path setting. A test should load editor XML with both elements present, both missing, and both empty. It should then confirm that EditorFilename and TemporaryFilesPath match what the old typed reads gave.